When the shared base name of the input files contains a dot, such as "case.1", the converter misjudges the result. It looks for the wrong log file and reports the wrong output paths. The generated batch script also targets the wrong name. Base names with dots should work the same as plain ones.

Today the result code builds the log path and the reported output paths with Path.ChangeExtension(this.fname, ...). The batch writer sets f1 from Path.GetFileNameWithoutExtension(mf_path). Both treat this.fname as if it carried an extension. It is really a bare base name, so a dot inside it counts as the start of an extension and the text after the dot is cut off. For "case.1" the code would look for "case.lst" instead of "case.1.lst". Success is judged from that log, so the result is wrong. The fix is to append ".lst", ".v5sfin" and ".v6sfin" directly to this.fname, and to use Path.GetFileName in the script.

I turn the existing fact into a theory that runs with both "case1" and "case.1". The output files must exist under the full base name, no mfconv.bat may be left behind, and the shown message must name the right paths. The runs share one process, so the later run also checks that the reused default dialog instance shows its own conversion and not the earlier one.